The selection collection reached through `O()` exposes its operations under opaque overloaded names. One of them is `A`, which covers both "run an action on every item" and "test a predicate", and callers can't tell them apart. Give the per-item iteration a descriptive name so command code reads clearly and the overloads stop being confused.

In this file, three command handlers build a dispatcher and assign it a callback. Each then checks that `GetActiveDashboardElement()` is non-null and calls `V().O().A(...)` with `dispatcher.Dispatch` cast to `Action<IPositionedObject>`. That cast is the only thing telling the reader, and the compiler, that this is the per-item loop and not some other `A` overload. The collection type also has a predicate-taking `A`, plus lowercase `a()` and `c()`, so the name carries no meaning. The fix is to rename the iterating overload to `ForEach` on the collection type. Because it is a rename, every caller has to move together, and that includes other command files and the selection adapter. The predicate overload keeps its name for now.

The behaviour in this file stays the same. The null guard and the cast are untouched, and only the method name changes. I'll keep the explicit cast to avoid any overload ambiguity. There's no new logic here, so building the project is the real check. A small test could confirm that `ForEach` invokes the callback once per selected object.